The placeholder sound catalogue the app loads at startup is incomplete. The Noodle mini-game, the per-page story voice-overs for Noodle and Oops, the story music tracks, a few shared effects such as slicing, chomping and gulping, and the Pet sounds are not registered. Screens that play them find nothing under Resources/Sounds. Each character file also registers its clips in its own slightly different way, which makes adding sounds tedious and error-prone. Every sound the screens ask for should be available as a blank clip of sensible length, registered once, and be easy to list for any folder.

Right now `Services` walks a `sharedSounds` array of full paths and adds each one as a one-second `AudioClip`. Nothing guards against adding a path twice. The character files each do their own version of the same thing. The Noodle one expands a compact "name_0#3" shorthand with Linq and skips the whole batch if `dough_down` is already loaded. `OopsStorySounds` lists every numbered clip in full, gates on `squirt_loop`, and gives loops and `Snoring` two seconds. `OopsSounds` gates on `drip`, adds SFX at one second, and builds voice-over names by appending "_Crumbsters" at two seconds. Adding the missing Noodle game clips, the page voice-overs, the music, and the Pet sounds would mean a fifth and sixth copy of this.

I'll put one helper in this file that takes a folder and a pipe-separated list. It expands "#n" into numbered names and checks each name individually with `Resources.Load` before adding it. Length follows one rule: names containing "loop" or "Snoring", or anything under a VoiceOver folder, get two seconds, and the rest get one. Checking per name rather than per sentinel means two lists sharing a folder, such as SFX/Oops from both Oops methods, can't double-register or silently skip one another. The expansion logic moves here, so this file needs `System.Linq` and the Noodle file no longer does. The other files' lists get rewritten in the shorthand, and the new names go in: the Noodle game clips and page voice-overs, Squeaker_page_#7, `sfx_petstory_shortspring01`, the shared effects, and Music/All. `Services` also needs to call `PetSounds`, which I still have to write alongside the Pet screens.

The shorthand has sharp edges. The count is the single character after '#', so it only reaches 9. The expansion drops the last two characters, the '#' and the digit, so "salad_#5" becomes salad_1..salad_5, "name_0#3" becomes name_01..name_03, and "Sneeze#2" becomes Sneeze1 and Sneeze2. Names with spaces or hyphens, like "flour scoop drop" or "chomp-0#4", work unchanged. A trailing underscore, as in `sfx_noodleneck_game_splorty_splort_`, is kept literally. A name can never contain a real '#'.

Two behaviour shifts come with the unified rule. The shared voice-overs under VoiceOver/All were one second and will now be two. The Music/All tracks match neither rule, so they get one second. I need to check that nothing waits on a clip finishing and expects the old lengths. It also needs a look whether the per-name guard changes anything for code that relied on a whole batch being skipped.

A test should pin down a few things. The expansion should produce exact names, for example Oops_clipper_1..7, sfx_Squeaker_shave01..03, and char_noodle_Game_idle1..3. Clip lengths should follow the rule, with a VoiceOver clip at two seconds, a "_loop" SFX at two, and a plain SFX at one. Every new path should load after `Services`. Calling the registration twice, or listing the same name in two places, should leave one clip per path.